Each scene and prefab builder keeps its own private copies of the same small helpers: making a named child, adding a label, a tappable button, or a hidden window with a full darkened background in the window queue. The copies must be kept in step by hand and can drift apart. There should be one shared definition that every builder uses, with the built objects unchanged.

This builder, the purchase-windows one, defines its own static Window, Button, Label and Child. Window makes a child with a QueuedWindow whose DarkenBackgroundType is Full and deactivates it. Button adds a BoxCollider and a UIButton. Label adds a UILabel. Child creates a GameObject and parents it. The other builders carry the same bodies, each keeping only the subset it needs. I am moving these four into one public static class, Parts, in the Start namespace. Every builder then imports it with a using static directive, so call sites like Button(window, "Collect") stay exactly as written. That is less churn than qualifying every call or using a shared base class, which these static builders don't fit.

File-specific helpers stay local. Here that is Close, and elsewhere Message, Background and the localized-label wrapper, which build on the shared ones. A local static method with the same name and signature would shadow the imported one, so any file still holding its own copy has to lose it. The remaining builders already hold no such copies. Since behavior must not change, a test should confirm that a built window is still inactive, has a QueuedWindow set to Full, and that buttons still carry both a BoxCollider and a UIButton.